On the reseller rank pages, the agent caption shows the stored username decoded but then writes it straight into the page. A name containing characters like < or & gets interpreted as markup instead of shown as typed. Also, saving a discount rate with no rank selected in the grid should show the "no choice" message, not carry on.

Today `litAgent.Text` is built from `Globals.HtmlDecode` of the username, plus the rank name in parentheses. That undoes the stored encoding, and the raw text goes into a literal that renders as markup. I want the username shown exactly as typed. So I decode first and then re-encode with `Globals.HtmlEncode`. Dropping the decode would double-encode names that are already stored encoded. Re-encoding the decoded value gives one consistent level of encoding. The same caption pattern appears in the agent-price and account-summary controls and in the management page, including the member caption and the name-only fallback. Those get the identical wrapping so every page shows names the same way. I'm leaving the rank name alone for now.

In the discount-rate save, the first check rejects a rate above 10 or below `agentialRank.DiscountRate`. After that, the code drops straight into the save branch. That branch probably depends on a selected row in `grdKidMemberRankList`, so a `SelectedIndex` below 0 probably fails or updates nothing meaningful. I'm adding a branch that shows the existing "MemberRanks" resource `IDS_ErrorMessage_NoChoise` when nothing is selected. Tests should cover two things. A username with < and & must render literally. A valid rate with no selection must show that message and save nothing.